The check in CaltaBex.Linq that decides whether a node can be evaluated locally is hard to read. It type-tests and then casts the same expression over and over, and it has extra parentheses. This is a cleanup, not a bug fix. The rules must not change: a query root from the given provider, or when no provider is given, stays in the tree, and Queryable/Enumerable calls are never run locally.

Right now the method checks `expression is ConstantExpression`. Then it casts with `as` to check that `Value is IQueryable`, and then it casts a third time to get the queryable. The MethodCallExpression branch does the same thing: an `is` test, then an `as` cast just to reach `Method.DeclaringType`. Most conditions are also wrapped in extra parentheses. I plan to cast each node once and test the result for null. I also want to drop the redundant parentheses and leave the comparisons alone. The reference comparison `queryable.Provider == queryProvider` and the `typeof(Queryable)`/`typeof(Enumerable)` checks stay exactly as they are.

The cases to watch are a constant whose Value is null or is not an IQueryable, and a null queryProvider. In the new form the constant case gives a null queryable, so that branch is skipped, just as it is now. This is cleanup alongside similar edits in other files, so nothing else depends on it. The existing tests should still pass. They need to cover foreign-provider roots, null providers, and nested Queryable calls such as In over a Select.